The collection-target commission screen (FrmConfigurarComisionObjetivo) lacks a test that confirms it saves a target the way users expect. Checking a category in the tree should also check its subcategories. If the name is left empty, the name should be built from the checked categories. A negative target must not be saved. A valid target should be stored as type COBRANZA, with the amount as the fixed value and one link for every checked category, parent and child both. Without a test, a regression in any of these rules would not be noticed.

The commission tests already build forms and drive them through helpers. Clic calls an event handler by name, Control fetches a child control by name, and ConDialogos runs an action while answering any dialogs that open. Leer reloads an entity by its id. Earlier tests in this class check commission percentages per service, but nothing checks the collection-target form. I will add a test that goes through the form the same way a user would, instead of calling the save logic directly. That way the tree cascade and the validation both run through their real UI paths.

For the setup I insert a parent rubro, using a random suffix so the name does not collide with other tests, plus one child. Then I call ClsEnumerados.Instancia.Limpiar so the cached rubro list reloads and the form's tree includes the new nodes. I find the parent node by comparing its Tag by reference with the cached rubro object. This probably assumes the tree uses those same cached instances as tags, and I should confirm that. Checking the parent must check nodes(0). I enter -5 and save, and no commission named after the parent's description should appear. I leave the name empty on purpose, because the test relies on the name being derived from the checked rubros. With only the parent and its child checked, I expect that name to equal the parent's description. I should check how the form builds the name to make sure this holds.

Next I enter 2000 and save again. I reload the saved commission from the database rather than trusting the cached copy. I assert that tipo is "COBRANZA", that fijo equals 2000, and that lstComisionRubro holds exactly the parent and child ids once sorted. That confirms the children are stored too, not only the node the user clicked.